When the connection jobs form fills its tariff search list, only the "Standard 24m tariff" shows up next to the blank entry. The "Standard 12m tariff" is missing, so users cannot search jobs by it. The dropdown should list every applicable tariff.

The test invokes the form's fill method through reflection, passing the enum value 1 of its parameter type. It then reads the DataView behind cmbTariffSearch. Today the assertion expects only the blank row and "Standard 24m tariff", so the current filtering or test data drops the 12m tariff. I still need to confirm the cause in the form's fill logic and in the fixture data. It is probably a filter condition that is too narrow, or a seed row that never gets inserted for that enum value.

I want the fix to make the combo include both standard tariffs and still keep the leading blank entry. I'll update the test to expect "", "Standard 12m tariff" and "Standard 24m tariff". The names are sorted before comparing, so the test does not depend on row order. It should also keep asserting that lstMessages stays empty, so the broader list does not bring in new warnings.